The hierarchy selector class is declared in full in two source files. Each file repeats the same fields, events and several of the same members, such as ShowSelector and ChangeContext. The project cannot build while a class is declared twice with clashing members. The two files should describe one class, with every member defined once. Behaviour should stay as it is: context and selections are handed to the dialog when it is shown and cleared afterwards.

Right now this file declares SelUIHierarchySelector as a plain class. The other file does the same. Both declare pSelections and ShowSelector, and both have a ChangeContext that loads metadata through FillContextFromOptions, stores the context and passes it to pSelHierDialog. A second non-partial declaration of the same class, with the same members, is a compile error. The same pattern appears in SelUIDialog and SelUICtrlDDBox, so this is part of a wider cleanup.

The simplest fix that keeps both files is to mark each declaration Partial and decide which file owns each member. I keep the dialog instance, pContext, pIsEditable, pValidateUserEntries, the two events, IsEditable and FillContextFromOptions here. I drop this file's pSelections, ShowSelector and ChangeContext, because the other file keeps its own copies. The other file, in turn, gives up its dialog field, context, editable and validate fields, its events, and its Selections, SelectorContext, ValidateUserEntries and IsEditable. The properties that file drops are probably the ones defined earlier in this file, but I should confirm each interface member is implemented exactly once. Deleting one file entirely would also work, but the split keeps both files and avoids a larger move.

One detail needs a look. The other file declared pSelHierDialog as Friend, while the copy I keep is Private. Any code elsewhere in the assembly that reaches that field would stop compiling. ShowSelector should still push both context and selections before each show and call Dispose afterwards, so a reassigned SelectorContext reloads metadata. A test should build the project, then show the selector twice and check that the context and selections reach the dialog both times.